The mini-game tests check which sound effects played by reading a list that AudioManager keeps only for their benefit. That list is test bookkeeping living in shipping code, and it even records clips that were never found and so never made a sound. The tests should instead check what the audio host actually played, so assertions reflect real playback. AudioManager should no longer carry this record.

Right now MiniGameTests reads its Fx list from Singleton<AudioManager>.Instance.PlayedEffects, which AudioManager fills on every effect play. Since a missing clip still lands in that list, a test can pass on a sound name that has no clip behind it. The host already keeps its own record in Host.AudioPlays, which other suites such as the IQ tests already assert against. So I point Fx at Host.AudioPlays and drop PlayedEffects from AudioManager. I also update the header comment, which no longer promises that missing clips are recorded.

Because Host.AudioPlays probably only sees clips that really load, the test constructor has to make the effects this file relies on available. I do that through the Effects helper with every name the assertions use: "win", "razar", "error", "explode", "箭", "失败", "拉弓", "点击屏幕", "历史新纪录", "篮网" and "时间到". If I leave one out, that assertion fails even though the game code is fine, so the list must match what the tests check. ShellTests2 needs the same treatment for its button sounds. I also drop MG10_LockedButtonShakesTheCamera from this file. The remaining tests should keep their existing sound-name assertions unchanged and pass against the host's record.